The employment screen is sometimes shown as an ordinary page rather than a popup, for example when it is opened from the personal information rows. Its close or submit action calls PopPopUpAsync, which does nothing useful when no popup is open, so the screen never closes. That action should close the screen whichever way it was shown.

Right now PopPopUpAsync passes the call straight to _popupNavigation.PopAsync. That only works when the screen was pushed onto the popup stack. When the employment screen is pushed as a regular page, the popup stack is empty, so the pop has nothing to close and the user stays on the page. I would rather not make every caller check how its screen was shown. I also don't want a second close method that the view models would have to pick between. So I'll have PopPopUpAsync itself check _popupNavigation.PopupStack.Count. If the count is greater than zero, it pops the popup as before. Otherwise it falls back to GoBackAsync. GoBackAsync touches Navigation, so I run it through Device.InvokeOnMainThreadAsync to keep that on the UI thread.

One edge case: a stray call with no popup open will now go back a page instead of quietly doing nothing. Callers that rely on the old no-op probably need a look. ClosePopupPageAsync also calls a PopPopupAsync, spelled differently. C# names are case-sensitive, so that does not resolve to this method, and it is worth checking. For testing, open the employment screen from the personal information page, submit, and confirm the app lands back on PersonalInformationPage. Also confirm that a real popup still closes with only the popup removed.